GameScript still reads awkwardly in several places, which makes it harder to maintain. It has throwaway local names like obj2 and temp for the main camera and the delivery icon. It splits strings with a string-index idiom instead of a plain character. It casts GetComponent results to MeshRenderer just to compare them with null. One delivery path also computes a split of the location name that nothing reads. I want these spots brought up to ordinary C# so the intent is clear at a glance. Game behaviour, save data parsing and collider setup must stay exactly as they are.

GameScript does several small things in a roundabout way. At startup it finds "Main Camera" into a local called obj2 and pulls CamMouseOrbit from it. When a delivery completes it finds the icon at wo + "/" + was into a local called temp and disables its renderer if found. Neither name says what the object is, so I rename them to mainCamera and icon. Both are locals confined to their blocks, so renaming them touches nothing else.

The delivery code also splits wo into an array called teil, but nothing in the lines that follow reads it. Only wert, the split of was, feeds int.Parse(wert[1]) - 1 to find the entry in benoetigt. I'll double-check that teil isn't used further down the method before dropping it. If it isn't, removing it just avoids a pointless allocation and a misleading hint that the location name matters there.

The splitting idiom "_"[0], ";"[0] and ","[0] indexes a one-character string to get a char. Passing '_', ';' or ',' directly calls the same String.Split(params char[]) overload with the same separator, so results are identical. That matters most in the save loader, which fills load_db_mp line by line. It also matters in GetVector3 and the quaternion parser, which strip the surrounding brackets with Substring(1, Length-2) and split the components on commas. None of the parsing logic around them changes. float.Parse behaves as before, whatever culture issues it already has.

In Make_Collider and the boundary-hiding loop, the code casts GetComponent(typeof(MeshRenderer)) to MeshRenderer before comparing with null. The cast is redundant: GetComponent with that type returns either a MeshRenderer or null. Comparing the Component result directly with null still goes through UnityEngine.Object's equality, so the check means the same thing.

I considered switching to the generic GetComponent<MeshRenderer>(). I'm staying with the typeof form so the edit stays minimal and consistent with the rest of the file, which uses that form throughout. The recursion itself is untouched. Make_Collider still checks wo and then each child. The hiding loop still skips wo itself, as its comment says.

The other file being cleaned alongside this one, SetupScript, drops its Boo and UnityScript imports. I should probably confirm whether GameScript still needs any such runtime helpers, but that's separate from these edits. For testing, a round-trip of the save file should reproduce identical load_db_mp entries. GetVector3 and the quaternion parser should return the same values on strings produced by ToString. A delivery of something like "waffen_3" should still clear benoetigt index 2 and hide the icon. A scene load should add the same MeshColliders and hide the same "grenze" meshes as before.